The spell-connection and spawn enums each carry a second set of member names that are aliases of the canonical ones. Examples are NothingFound for Invalid, CardinalTurn for OrthogonalTwo, and DoomCrumbler for CurseDoom. Code mixes the two sets, so one value shows up under two names and readers have to map between them. I want a single name per value: Invalid, Vertical, OrthogonalTwo, DiagonalTwo/Three/Four, and CurseFrost/Disease/Doom. Every caller should use those names and behaviour should not change at all.

GetSpellPatternNode starts by setting the node to SpellConnectionType.NothingFound with NoDirection. It then classifies the path. For a diagonal it picks by step count: DiagonalTurn for 2, DiagonalToCardinal for 3, DiagonalToDiagonal for 4, and it falls back to NothingFound after a Debug.Fail. For a non-diagonal it uses CardinalThrough when fromDir mirrors toDir and CardinalTurn otherwise. Every one of those names is an alias in the enum, defined as equal to Invalid, Vertical, OrthogonalTwo and so on. The same doubling exists for SpawnType, where FrostyCrumbler, DiseaseCrumbler and DoomCrumbler alias the Curse* members.

I'm deleting the aliases outright instead of marking them obsolete. Two names for one value is the confusion itself, and keeping them invites new uses. After deletion the compiler finds every remaining reference. In this method that means replacing each alias with the canonical member it already equals. That covers the initial Invalid, DiagonalTwo through DiagonalFour for the step counts, the default branch of the step switch, Vertical for the straight-through case and OrthogonalTwo for the turn. The doc comment should also say Invalid instead of NothingFound. In the spawn code, the doom-count filter, the curse filter, the edge-type switch and the onLand switch move to CurseDoom/CurseDisease/CurseFrost. STANDARD_MAX stays pointing at CurseFrost.

Because the aliases share the same underlying values, nothing changes at runtime. Anything that still spells an old name, such as string parsing of enum names or data files, probably needs a look. For tests, the point to pin down is that GetSpellPatternNode still returns the same types: Invalid for a null block or an unknown id, DiagonalTwo through DiagonalFour for diagonal step counts, and Vertical or OrthogonalTwo for opposite versus turning cardinal exits.